The editor control and its helpers have small pieces of dead or redundant code. There are locals that are assigned and never read, and temporaries that exist only to be returned. Analyzers flag them and they clutter reading. The code should be tidied so that behaviour stays exactly the same.

In the token-to-run sync loop, `token` and `currentInline` are assigned from `tokens[i]` and `currentRuns[i] as Run` and then never used. `UpdateRun` is called with the same expressions again. Dropping the two locals changes nothing, because the `as` cast has no side effects. `GetCaretToEndText`'s neighbour stores `new TextRange(...).Text` in `firstBlockText` only to return it. `CheckTokenAdditionalInfoPopupCanShow` copies `IsDescriptionPopupEnable` into `result` before returning it. In both cases I can return the expression directly.

I'd rather inline these than keep the locals "for debugging". They add no name that explains anything, and the warnings they raise hide real ones. The same pattern shows up in the inverted bool-to-Visibility converter and in `ConvertString2SolidColorBrush`, so I'm cleaning those up together. The explicit `(SolidColorBrush)` cast stays, so a non-solid result still throws as before. No test behaviour should change. The existing editor and converter tests should pass untouched, and a quick check that the inverted converter maps true to Collapsed is enough.